The check for whether a bubble code's join has been made (code 6 for the dwarves, code 7 for the centaurs) returns 1 or 0 as an integer. That makes its callers compare against 0, which reads awkwardly and is easy to get wrong. The check should read as a plain yes/no answer, and the message-event and line-selection logic that uses it should keep behaving exactly as it does now.

Join_Done currently returns an int. It gives 1 when cod is 6 and ItemBuffa_Check(FLAG_JOIN_DOWAF) holds, 1 when cod is 7 and ItemBuffa_Check(FLAG_JOIN_KENTOUROS) holds, and 0 in every other case, including any other code. Both callers in this file only test truth. The message-event block tests MT_MessageEvent >= 2 together with Join_Done(...) == 0 before setting i_Pouse = 11 and the yes/no mode, and SefiruChange tests Join_Done(...) != 0 to choose between serifEv + 1 and -1. The int carries no extra information, so I'm changing the return type to bool and collapsing the two branches into one boolean expression: (cod == 6 and the dwarf flag) or (cod == 7 and the centaur flag). The ternaries go away with it. Callers become !Join_Done(...) and plain Join_Done(...).

Any code other than 6 or 7 still gives false, just as it gave 0 before. Short-circuiting means ItemBuffa_Check is only called for the matching code, which is the same as the old early-return branches, so there is no change in side effects if the check has any. I still need to search the rest of the project for other callers that might use the integer result, for example in arithmetic or as an index, because those would no longer compile. A test should pin down that SefiruChange returns serifEv + 1 only when the matching flag is set for code 6 or 7, and returns -1 otherwise, including for other codes and for a code whose partner's flag is set instead.